Saving JSON through the files service can silently lose data. WriteJson and WriteJsonAsync ignore a failed write, so callers, including TryWriteJson, are told the save succeeded when nothing reached disk. Separately, properties holding 0 or false are dropped from the output, so a member whose initializer sets a non-default value comes back with that initializer value instead of what was saved. Write failures should surface, and saved values should read back exactly as stored.

Right now WriteJson calls WriteAllText and discards the returned Result, and WriteJsonAsync just returns the WriteAllTextAsync task, so its Result is dropped too. TryWriteJson wraps WriteJson and only catches exceptions, which means a write failure reports success and only serialization errors come through. I make WriteJson deconstruct the Result and throw an Exception carrying its error when isFailure is set. WriteJsonAsync becomes async so it can await the Result and do the same. I keep the throw-based contract instead of changing the return type to Result: the signatures stay as they are for existing callers, and TryWriteJson presumably turns the exception back into a failed Result. That wrapper still needs a look to confirm it catches and maps it.

The second problem is in the serializer settings. DefaultValueHandling.Ignore leaves out 0 and false. If a class initializes a bool to true and the user saves false, the key is missing from the file, the reader constructs the object, and the initializer wins. Switching to DefaultValueHandling.Include fixes the round trip while NullValueHandling.Ignore and camelCase stay as they are. Files get slightly larger, and older files without those keys still fall back to initializers. Tests should cover two things: a failing WriteAllText makes WriteJson and WriteJsonAsync throw and makes TryWriteJson return failure, and a false or 0 member whose initializer sets another value survives a write and read round trip.